The process-cleaning routine in ProcessAssHole can crash on a first run when the checks file is empty, because the list of process names is still unset. It also leaves the Process objects it enumerates undisposed. It should run cleanly on the first launch and release process handles promptly.

Right now `checks` is a static String[] with no initializer. The loader only assigns it when the file text is not empty, so an empty file on the first run leaves it null. Any later loop or lookup over `checks` probably fails with a null reference. I could add null checks wherever it is used. Initializing it to an empty array is simpler and makes "no names" the natural default. The comment describing the empty-file case also says null, so I'll reword it to say it holds no names.

Both loops over `Process.GetProcesses()`, the kill pass and the EmptyWorkingSet pass, drop each Process without disposing it. Those objects wrap OS handles, and the second pass already forces `GC.Collect` to tidy up. Wrapping each iteration in `using` frees the handles deterministically. A test should cover an empty checks file on a fresh start and confirm nothing throws and nothing is killed.